When a host-side handler cancels an add-in's cancelable event, for example a command's UpdatingState, the cancel gets lost. It does not reach the add-in, so the command update runs anyway. A host cancel should stop the action across the boundary, the same as an add-in cancel does.

Today CancelEventArgsContractToViewHostAdapter hides the base Cancel with a `new` property that reads and writes m_contract. The base field is left at its default and never synced. Host handlers get the args through a CancelEventArgs-typed parameter, so when they set e.Cancel they set the base field. The wrapper can't see that write, because Cancel isn't virtual, and the contract never learns of it. Reads through the base also miss the contract's initial value.

I can't override Cancel, so I'll keep the two values in step instead. The constructor seeds the base from contract.Cancel, and the hiding setter writes both the base and the contract. The other half belongs in the handler adapter: after Invoke, it copies the base-typed Cancel back to the contract. The tool-window cancel adapter and its handler adapter have the same gap and need the same fix.

A test should subscribe a far handler to UpdatingState, have it set Cancel to true, then call UpdateState and assert that UpdatedState never fires.